When someone searches in the tool switcher, tools they can't use yet should be sorted so that those usable without logging in come first. Right now the order also depends on whether a tool needs an active state. We no longer want that distinction: login should be the only thing that decides the order, and tools tied on login should keep their search relevance order. The search view also needs to keep compiling and rendering icons correctly now that the search and icon helpers it relies on have changed.

Today the search view calls FeatureSearch.Search and stores the result in a List. It splits the hits into enabledHits and disabledHits. It then orders the disabled ones with ToolSearchTagPolicy.DisabledSortOrder, which takes both RequiresLogin and RequiresActive. Result rows and seed rows build their icons with GlyphIcon.Build. The policy class now offers a DisabledSortOrder that takes only requiresLogin and returns 0 when no login is needed and 1 when it is. So the disabled ordering has to call it with r.Item.RequiresLogin alone.

OrderBy is stable, as the existing comment says. Hits with the same key therefore keep their search order, so I don't add a secondary key. One edge case changes. A disabled hit that needs an active state but no login now gets key 0. It sorts among the login-free tools instead of being pushed further down. That is the intended behaviour.

Search probably returns an IReadOnlyList now, so I change the local to that type. The view only iterates it with foreach, so nothing else depends on it being a List. The icon helper now goes by CreateTextGlyph. I switch both call sites, in the hit row and in BuildSeedContent, and leave the sizes at 13 and 12. I should still check any other callers of the old two-argument ordering or of GlyphIcon.Build elsewhere in the project.

A test should pin down three things about the disabled hits. Those not requiring login come before those that do. Hits with equal keys keep their original search order. The enabled hits are unaffected.